The intro that runs after New Game has no end-to-end coverage. One existing test checks that intro consequences change the new-game data and not a live game, but nothing drives the real flow. That flow is the New Game button, then the basic Story scenario, then the trailer, then the intro text events, and finally the main scene. Nothing confirms the trailer can be skipped by holding the right mouse button, or that a story choice ends up in the first save. We want tests that play this path as a user would, so regressions in the trailer, the intro story or its consequences are caught.

So far IntroTests only tests the rule beneath the intro: that consequences write to the new-game data rather than a live game. Nothing starts the game through the menus. I want the scripted StartRun harness to click MainMenu/Buttons/NewGame and then Scenarios/Basic/Story, and check what the player sees and what the save keeps. Both tests share that opening, so I'll keep it in one constant.

The full-path test waits for the trailer to end and expects "Video finished". It then shows TextEvent/Window and checks the opening paragraph "The enemy army has surrounded the city." It picks Option2, "Send someone out to look for survivors.", and expects Ilka's paragraph and a "Continue" option. The result belongs in data, not in log text. So I'll load Saves/Game1/Mod from run.DataDir and check two things. Character Id 4 in CharactersDB.xml has IsPlayableAtStart set to true, and StartItems.xml holds a RandomValue with Id 402. Those files are the copy of the intro data that the first save keeps. I'll also check that no "[Exception]" shows up before the final wait, which is where the main scene should be up.

This test can't pass yet. Nodes 4 and 5 of TextEventIntro end in narration with no button node to close them, so the flow would stall. I'll mark it Skip with that reason instead of leaving it out. The gap stays visible, and the test starts running once BaseGame/TextEvents.xml gets a closing node. That data change is separate work.

The skip test waits 6, shows Trailer/Skip, and expects "Skip/Label: Text" in the output, so the prompt is really on screen. Then it holds Mouse1 for 1.2 seconds, a little over the second the rule needs. After that it expects "Player turned off video" and no "Video finished", which tells an early skip apart from a trailer that ran to the end. It still has to reach the first intro paragraph, so skipping must hand off to the story and not drop it. The new tests need System.IO, System.Linq and System.Xml.Linq. I'll add a summary that ties the class to J8.